The escape behaviour is tested twice, once for the menu scene and once for the range scene. The two tests are almost identical and sit in different test classes. I want one test that covers both scenes: escape shows an interstitial ad and a quit panel on top. The panel is "exit" on the menu and "quit" on the range. Only the menu shows a banner. Keeping one test makes it harder for the two screens' escape behaviour to drift apart.

Right now the range test loads level 1, presses Escape, and checks four things: the interstitial is printed, the "quit" panel is visible, its ZOrder is 12, and the quitno/quityes clicks behave. The menu class has a near copy for level 0 that differs in two ways. It waits 0.02 and checks that a banner is shown, and it looks up an "exit" panel instead. The duplication is the problem. I'll turn the range test into a Theory parameterised by scene index and panel name, and delete the menu Fact.

Only the menu needs the wait, but I'll run "wait 0.02" before the key press in every case. The banner assertion becomes exact: Assert.Equal(scene == 0, …). This pins down that the menu shows a banner and that the range does not, the second of which the old tests never checked. The rest of the flow stays shared: the interstitial, ZOrder 12, quitno hiding the panel, and quityes ending play. The quitno button name is probably the same on both panels, since the old menu test already clicked quitno on "exit".